When the stored-value processor is offline, the kiosk books the sale against the last known balance. That sale is saved with no transaction id, so it cannot be told apart or matched up when unposted sales are reviewed and posted later. An offline stored-value sale should get an "OFFLINE-" id, the same way other offline sales already do.

The stored-value offline branch takes the total off the cached balance and marks the transaction Offline. It sets StoredValueInfo, then calls SaveSale and logs an OfflineStoredValuePurchase event. It never sets TransactionId, so the saved sale carries whatever id it came in with, which is probably null. The other offline path further down already builds TransactionId2 as "OFFLINE-" plus the first 12 hex characters of transaction.Id, uppercased. It then falls back to that for TransactionId. I want both paths to use the same id format, so I'll move that expression into a small private static helper and call it from both places. That way the format can't drift. In the stored-value branch I use ?? so an existing TransactionId is kept. I set it before SaveSale so the stored row carries it.

The test should take a stored-value sale through CanRunOffline and PurchaseOffline with the demo-offline and offline-enabled settings on. It should check that the balance drops, that TransactionId starts with "OFFLINE-", and that the unposted sale in the repository has the same TransactionId.